The test harness assumes the game quits after it reports an exception. It no longer does: it shows its error popup and leaves the lobby. So a run only fails today when the game has actually called Application.Quit. Any exception the game logs along the way passes unnoticed, and the next test starts from a game that is no longer sitting at a working lobby. A run should fail whenever the game has reported an exception, with the exception text in the message. After that, the next test should start the program again from scratch, the way a player would.

At present, Run calls PlayerLoop.RunUntil and throws only when PlayerLoop.hasQuit is set. In that case it adds the first "[Exception]" it can find in the Printed log, cut to at most 1500 characters. Ready skips a restart when the game has not quit, is in GameMainScene, and NetFish says the main game is loaded. Both methods rest on "an exception means quit." Now that an exception brings up the error popup, neither one fires. An exception can also leave the loaded level and NetFish looking healthy, so Ready would hand the next test a game stuck behind the popup.

I'll have Run look through the log for "[Exception]", starting from an offset that records how far it has already read. Afterwards it moves that offset to the end of the log, so each exception fails exactly one run and later runs are not blamed for it. If it finds an exception, or the game has quit, Run throws. The message says "The game reported an exception" or "The game has quit (Application.Quit)", and the exception excerpt follows when there is one. A second field, set whenever an exception turns up, tells Ready to restart even when the scene checks pass. Ready clears it before starting again. I rely on this flag rather than trying to detect the popup or the scene, because the popup may be dismissed and the scene may change.

Some tests mean to provoke an exception and then keep driving the game: tap the popup's OK, wait for the logo scene. Those tests catch the first throw, and the next Run succeeds because the offset has moved past the exception. That pins down the behaviour to test. ExceptionTest2 makes the run fail with ExceptionTest2.TestC in the message. Exactly one bug report goes out, and OK on the PopupError leads to LogoRatingScene. The scene test's name should move from "without quitting" to "without an exception." Other tests that tapped rows which might be hidden could now surface exceptions, so they probably need to scroll to the row first and assert that the tap landed.